When compressing or decompressing a log file fails, the caller only gets false back. The exception message is assigned to errMessage inside the method, but it never reaches the caller. Callers need the actual error text so they can log or report why compression or decompression failed.

CompressFile and DecompressFile take errMessage as a plain string parameter. In the catch block, CompressFile assigns ex.Message to it and returns false, and a comment there already says the assignment is lost because the string is passed by value. The string is passed by value, so the caller's variable always keeps whatever it held before. The fix is to make errMessage a ref parameter in both methods, the same way CompressFile already takes fullFileName by ref to report the renamed output. I could have used out instead, but out would force every success path to assign a value. With ref, callers can pass a null or existing string and it only gets overwritten on failure. The comment that describes the loss goes away once the cause is fixed.

This changes the signatures of both methods, so every call site has to add ref and supply an assigned variable. The other callers in the project still need to be checked. A test should compress a file successfully, then call CompressFile again with overwrite false against the existing output. It should check that false comes back and that the message variable now holds non-empty text. A similar check is worth doing for DecompressFile with a missing input file.